Toggling a breakpoint with F9 in the assembler editor has no automated coverage, and it quietly breaks in one case. After Close Project, a project opened again along the path that checks the saved project path no longer builds, so there are no label addresses for F9 to use. What's wanted: once a project is built from the Debug menu, F9 on a source line sets a PC breakpoint at exactly that line's assembled address and marks the line, and a second F9 removes both. This matters because breakpoints are only useful if they land where the code actually is.

The editor tests drive the window through its menus and reach private parts such as ERT and the cursor by reflection. Nothing yet covers the Debug menu's Build item or the breakpoint toggle. To cover them I have to set up real emulator state: InstructionTable, a Spectrum 48 model, Z80.RAM with four pages and a RamMap, an empty Z80.BreakPoints, and the LnxCompiler statics. All of these are process-wide statics. If xUnit runs this class in parallel with other classes that also touch the emulated machine, they will interfere with each other. So I'm putting EditorTests in a shared "Emulated machine" collection. I should still check that the other test classes touching Z80 or ULA use the same collection name.

Build does not finish inside the click. The editor's timer starts the compiler, so the test has to pump messages with Application.DoEvents and poll. It waits until LnxCompiler.Labels is non-empty and Progress is false, giving up after 20 seconds. Before clicking Build I reset Labels to an empty array, so labels left over from an earlier test can't end the wait early. I also turn AutoOutput2file off so the test doesn't write output files.

While tracing why a build might never start, I found the likely cause of the reopen problem. Close Project leaves LnxCompiler.CompilerEnable false, and only opening from the menu turns it back on. The startup path that restores a project when ProjectPath is not empty never re-enables it, so that project never compiles. The fix is to set CompilerEnable to true in that branch, next to EditEnable. I prefer that to changing how Close Project behaves, since disabling the compiler there is presumably intended.

The source I'm using makes the expected address easy to check by hand. It starts with org 32768 (0x8000). ld a,1 takes two bytes, call sub three, and ret one, so sub sits at 0x8006. The test asserts that first through NavestiHodnotuVvyhledat, which separates a compile failure from a breakpoint failure. Then it puts CursorPosition at the first character of line index 4, which is "sub:", and clicks the breakpoint menu item.

The test should pin down several things. There must be exactly one breakpoint, with RegisterId PC, ValueRangeFrom and ValueRangeTo both 0x8006, and Device 0. The marker "●" must sit directly before "sub:" while the earlier lines stay untouched. A second click must leave BreakPoints empty and no "●" anywhere in the text. A single-address range matters because a wider range would stop on the wrong instructions.